Every test class spells out its own settings for each practice-management kind, and the copies have drifted. The data-file tests even pass "Pelnero\nPMSVersion=40" as a "kind" and glue it after "SoftwareName=", while the job tests use a G4 constant with the same name that already includes "SoftwareName=". The stubs/PracticeFiles path is also worked out in more than one place. The test suite should describe an office of each kind, and where the sample practice files live, in one place that every test reads. Then changing an office's settings means editing one spot.

Right now the data-file tests call Practice(kind) with a bare software name. Practice builds the [Clinic-1] section by appending "SoftwareName=" + kind. For G4 this only works because the kind string is "Pelnero\nPMSVersion=40", so the newline sneaks a second setting in after the software name. The class keeps a private const G4 holding that fragment, and it also repeats the literal in five InlineData rows above the const. When the test picks the runner, it checks kind.StartsWith("Pelnero") to choose between "DrameTia.Database.Pelnero.G4" and "DrameTia.Database.EzDental".

The other test classes each carry their own versions of the same settings. JobTests has private consts for OpenDental, Eaglesoft, Pelnero, PracticeWorks, G4 and EzDental. Its G4 is "SoftwareName=Pelnero\nPMSVersion=40", which means something different from this file's G4. The service-start test inlines all six offices. OpenDentalTests, PelneroTests, EaglesoftTests and the PracticeWorks tests each hard-code a full section. The Eaglesoft settings in EaglesoftTests do not match the ones in JobTests. The stubs/PracticeFiles path is computed separately in JobTests and in the service-start test.

The root problem is that nothing owns the definition of "an office of this kind". I'll add a public static class Offices next to ServiceCollection. It gets a const for each kind holding the full settings lines, starting with SoftwareName, plus a static readonly PracticeFiles path. Each value uses the richer form from JobTests. The values have to be consts, not properties, because they appear in InlineData attributes. PracticeFiles can't be a const because it is built from the base directory, but no attribute uses it, so that's fine. Tests that build a whole section become "[Clinic-1]\nAPIToken=token-1\n" + Offices.X + "\n".

In this file I'll import Offices statically. The rows will then pass EzDental and G4 as full settings fragments. Practice(office) will append the office as its own line instead of prefixing it with "SoftwareName=". That removes the newline trick, and the local G4 const goes away so it cannot shadow the shared one. The runner choice becomes kind == G4. Only EzDental and G4 ever reach it, so exact equality is stricter than StartsWith without changing which runner each row gets. Practice keeps pointing RawDataPath at its own emptied temp folder Data, not at Offices.PracticeFiles, because these tests write their own tables before each run. The EzDental scheduling test switches from "EzDental" to the EzDental const in the same way.

Some things still need a look. This file already does using static DataFiles, so I must make sure nothing in DataFiles collides with OpenDental, Pelnero, G4, EzDental or PracticeFiles. If something does, the references become ambiguous and I would qualify them as Offices.G4. The EzDental and G4 offices now carry exactly SoftwareName plus, for G4, PMSVersion=40. That is what the old strings produced, so the resulting sections should match what the jobs saw before. In the service-start test, every office now also gets RawDataPath. Before, only the EzDental and G4 rows had it. The database kinds probably ignore it, but I should confirm.

The existing theories are the check. Every EzDental and G4 row here should still post the same values to the same URLs. The G4 rows should still run under DrameTia.Database.Pelnero.G4, and the Quarera theory should still pick its runner per kind. The other classes should still pass now that they read the shared settings. If any of them relied on its old differing value, this is where it will show up.